For InternalLink references, the lookup returns the wrong InternalElement ID and interface name. In CAEX 2.15 documents the "ID:InterfaceName" partner value is not split, and in CAEX 3.0 documents the interface ID is split as if it were that format. Links should resolve correctly in both schemas.

Two lookup properties handle InternalLink references specially: one returns the InternalElement ID and one returns the external interface name, both parsed out of ReferenceAttributeValue through CAEXPathBuilder. That parsing only happens when Element.CAEXSchema() is CAEX3_0. But the "ID:InterfaceName" partner form belongs to CAEX 2.15, and the downgrader explicitly turns 3.0 partners into that form. In 3.0 a partner is an interface ID. So the gate is inverted: 3.0 values get split wrongly, and 2.15 values skip the split and fall through to the later branches.

The fix is to gate both properties on CAEX2_15. That keeps the existing branch structure, so 3.0 InternalLink references take the path the other reference kinds already use, which still needs a look to confirm it resolves interface IDs properly. Tests should cover an InternalLink in each schema, for example "m1:In" in 2.15 giving m1 and In, and check that a 3.0 partner ID is not split.